The coin and star logic in CoinsFF is cluttered in ways that make it harder to read than it needs to be. Casts are repeated on values that are already floats. Parentheses wrap single identifiers for no reason. Some locals are never used or are only set to be copied straight back out. In calculateStars, a variable holds half the customer count but is called totalCustomers, which misleads anyone reading the star thresholds. I want this file tidied so the names match the values they hold and the noise is gone. Coin, star and bar-fill behaviour must stay exactly as it is now.

In addCoins, totalOrders and ordersCompleted are declared as float but are assigned through explicit (float) casts from the int array. The percentage line then casts both to float again. The int-to-float conversion is implicit in C#, so all four casts are redundant. Dropping them still gives float division, because both operands remain floats. The else branch stores levelCoins / 2 in customerSatisfactionCalculations only to copy it into coinsAfterCalculation. I can assign directly and delete that local. The integer halving stays integer division, so odd levelCoins still rounds down as before.

The misleading name is in calculateStars. totalCustomers holds (int)levelTotalCustomers / 2, which is half of the total. Both the `<=` and `>` comparisons read as if the counter were compared with the full total. I'll rename it halfOfCustomers. The sibling Coins class has the same pattern under the name threeStar, and I'll give it the same name there so the two classes read alike. The cast binds tighter than the division here. Whatever type levelTotalCustomers has, the value is cast to int first and then halved, so it is integer division. I'm only renaming, so that evaluation order is untouched. Both comparisons keep their exact operators, and the branches still assign sprites and numberOfStarsAchieved as they do now.

barFillCalculation declares levelCoins = coins and never reads it, so I can remove it. satisfiedCoins and percentageOfEach are used and stay. In Coins the equivalent unused orderCoins goes too, and the misspelled caoinsPerCustomer becomes coinsPerCustomer. The two places that write totalcoins into the text component wrap it in parentheses that do nothing, so I'll drop them.

I rejected broader refactoring, such as extracting a shared base class for Coins and CoinsFF or caching the GetChild lookups. That would change structure and risk behaviour, and the goal is readability with no functional difference. No other callers should be affected, because no public signatures change. A test should pin the existing outputs. addCoins should give full levelCoins at exactly 50 percent and floor(levelCoins/2) just below it. calculateStars should give one star at a counter equal to half and two stars at half plus one, for both odd and even totals. barFillCalculation should add the same fill amount as before.